Two tests in the Security.Tests class, ZdalneZarzadzanieLogowaniem and ApiLauncheraBezZainstalowanejWersji, each set up the same fixture data by hand. Each adds users JAN and EWA, registers the "Ogólny" permission type, defines the XX-ADMIN-AKTUALIZACJE permission and grants it to JAN. That five-line block is copied word for word. If the users, passwords or permission definition change, both copies must be edited in step, and it is easy to miss one. I want this setup to live in one place inside the test class, so both tests keep the same data and the same assertions but nothing is duplicated.

Right now both tests put the same fixture into `baza`. They call `BazaUprawnienTests.DodajUzytkownika` for JAN with password "tajne" and for EWA with "inne", both on "BazaA". They add a `TypUpr("Ogólny")` and an `Uprawnienie` named "XX-ADMIN-AKTUALIZACJE", then grant that permission to JAN through `Uprawnienie.ModyfikujUprawnieniaUzytkownika`. In ZdalneZarzadzanieLogowaniem the block runs partway through the test, after the lockout assertions. In ApiLauncheraBezZainstalowanejWersji it is the first thing the test does. The later assertions depend on this exact data. JAN with "tajne" must have the permission, and EWA with "inne" must not.

The problem is plain duplication. I plan a private parameterless instance method in the test class that runs exactly those five statements against the `baza` field. Each test then calls it at the point where the inline block now sits. I give it a descriptive name that says it adds JAN with the update permission and EWA. Callers read as a clear step, and nobody has to guess what the data is.

I considered moving this into the class constructor. xUnit builds a fresh instance per test, so it would run before every test. That would change behaviour. ZdalneZarzadzanieLogowaniem expects no users to exist during its earlier steps. Its assertion that logging in as EWA throws `InvalidOperationException` runs before the setup, and I should not assume it still throws if EWA already exists. Other tests in the class probably also expect an empty database. So an explicit helper called at the same point keeps the order intact. I also thought about adding parameters for names and passwords, but both callers use identical values, so parameters would only add noise.

The statements must stay in the same order. The type "Ogólny" has to exist before the permission that references it, and the permission must exist before it is granted. Keeping the exact sequence inside the helper covers that. The helper uses the shared `baza` field just as the inline code did, so no other setup needs to change.

No production code changes, and no new tests are needed. Success means both existing tests pass unchanged. JAN with "tajne" still gets the permission, JAN with "zle" and EWA are refused, and the launcher API tests still see the same users. I will run the whole test class to confirm that the call placement in ZdalneZarzadzanieLogowaniem still keeps the earlier lockout assertions working.